The round-indicator drawing code keeps a local `lado` that only copies `LadoCasilla` and is used once, to size the box height. It adds noise and invites drift if someone edits one but not the other. Drop the redundant alias so the box sizing reads directly from the cell size, with no visual change.

In the rounds panel, the method calls SeguirRondas, computes the cell strip width from LadoCasilla and HuecoCasilla, and then stores LadoCasilla in a local `lado`. In the visible part of the method, `lado` is used only once, in `altoCaja = 19f + lado + 18f`. Since `lado` is an exact copy, the alias adds nothing. It does make a reader wonder whether the height uses a different size than the width calculation, which uses LadoCasilla directly. I plan to remove the local and write LadoCasilla into the height expression, so both dimensions clearly use the same source.

Before deleting `lado`, I still need to check the rest of the method, below the lines I'm editing, for any later use. If it is used there, I'll replace those uses too, or the code won't compile. The box position, its size, and the pulsing brillo value all stay the same. A snapshot or layout check on altoCaja and the box rectangle should come out identical before and after.